The command output that prints values should expand an object into its public fields only when its class is explicitly marked [Serializable], like inspector classes such as driverSettings[0]. Other objects should print their ToString text, so the output stays predictable and readable.

In Texto, lists are joined recursively and IFormattable values use the invariant culture. Any other non-UnityEngine.Object, non-primitive value whose type reports Type.IsSerializable is printed as "{name=value, ...}" from its public fields. The problem is that IsSerializable does not simply mean "the class carries [Serializable]". Depending on the runtime it can also be true for types serializable by other means, for example delegates or ISerializable implementations. Such values then come out as a field dump instead of their ToString. On newer runtimes the property is probably also marked obsolete. I ask for exactly what the comment describes, an inspector class, with IsDefined(typeof(SerializableAttribute), false). Passing false keeps the check to the declared type, so a subclass that isn't marked itself falls back to ToString.

The earlier branches and the other guards, the UnityEngine.Object exclusion and the IsPrimitive check, stay as they are. A test should check three things: a [Serializable] settings class still prints as a braces field list, nested lists still format recursively, and an unmarked class or a delegate prints its ToString.